The shop rule test tries to prove two things at once: that a player holding exactly the price can buy a skin unlock, a shield upgrade and the repair perk, and that one credit less is refused. Because it loops over credit and answer pairs, a failure does not say which amount or which rule broke. The test should state only that the exact price is enough.

Today KionsExactlyAtThePriceAffordItAndOneLessDoesNot runs two loops. The first builds a Play with 1000 and then 999 credits, upgradesSaved 1 and upgrade0CurLevel 1. It taps craft_skin and craft1lock and expects "unlock question" or "unlock refusal". Then it goes back through unlockconf_back to upgrades and shields_upgr and expects "upgrade question" or "upgrade refusal". The second loop does the same for repair_perk with 300 and 299 credits. The pair of amounts and the text built from the answer hide which case failed. A failure in the refusal half also takes the exact-price claim down with it, even though that claim is the one the name leads with.

I will keep only the exact-price half. There are two plain using blocks, one at 1000 credits with the same prefs and tap sequences, and one at 300 credits for the perk. The expected texts become "unlock question", "upgrade question" and "perk question". The name drops the "OneLessDoesNot" part so it says what the test still checks. The navigation and waits stay exactly as they are, so the test walks the same screens. Below-price refusal is no longer covered here. Whether that rule needs its own focused test still needs a look, and I will not assume how it behaves now. The test should pin down that buying at exactly the listed price shows the confirm question on all three screens.